The dock/float commands only work when the current view is the concrete DocumentView class. Any other view implementing the document-view interface is treated as "no document", so the commands stay disabled or do nothing. They should work for any document view the service reports.

In CanExecute and Execute I currently take view.CurrentView from IDocumentViewService and cast it with "as DocumentView". If CurrentView is some other IDocumentView implementation, the cast yields null. CanExecute then returns false. Execute also treats the view as missing, because it bails out when there is no group, no view, no render control or no StudioDocumentPage. What these commands need is RenderControl and its floating state, which they read through FloatingWindow.GetIsFloating. That member is probably available on IDocumentView itself, so the concrete type buys nothing. The fix is to type the local as IDocumentView and drop the cast.

The null checks stay as they are. A null CurrentView still makes CanExecute false, and a null RenderControl or a non-StudioDocumentPage DataContext still makes Execute a no-op. The sibling float command makes the same change. So does the splitter-size code, which uses the view's render control to take docSize. I should check that IDocumentView actually exposes RenderControl. A test should pin that a non-DocumentView implementation with a floating RenderControl enables and runs the command.